The shop viewer has two ordering tables that sit side by side: one mapping positions to coin product names and one, named just `dictionary`, mapping positions to every other shop item. The generic name hides what it is for and reads badly next to `coinsDictionary`. A local list of coin cards is also named `coinsgameObjects`, which breaks the camel-case naming used everywhere else. Please rename both so their purpose is obvious and the casing is consistent. Shop behaviour and display order must not change.

ShopViewer builds two lookup tables in its constructor. The first, currently called `dictionary`, maps positions 1 through 12 to item names such as "energy", the hint and undo bundles, "teams", "backgrounds" and "destroyer_goop". The second, `coinsDictionary`, maps positions starting at 0 to coin packs like "coins250". Later in the method that sets up the product viewers, each viewer is paired with a product. Coin cards are moved into `grid2` and collected into a local list named `coinsgameObjects`. The remaining objects are ordered by matching `item.name` against the first table, and `SetSiblingIndex(i)` is called when there is a match. The coin list is then ordered the same way against `coinsDictionary`.

There is nothing functionally wrong here. The issue is readability. A field named `dictionary` tells the reader nothing, and beside `coinsDictionary` it invites the guess that it holds everything. In fact it holds only the non-coin items. `itemsDictionary` states this and pairs naturally with the coin table. The local `coinsgameObjects` has an odd lowercase "g" and does not match the camel case of `freeCoinsGameObject` and the rest of the file. `coinsGameObjects` fixes that.

I considered going further and merging the two tables into one keyed by category, or turning them into static readonly data. That would alter structure and risk changing ordering behaviour, and the need is only clarity of naming. A pure rename keeps the change trivially reviewable. The keys, values, `ContainsKey` guards and sibling-index logic all stay exactly as they are.

The field is private, so its uses should all fall within this class. They are the constructor's initialisation and twelve `Add` calls, plus the `ContainsKey` and indexer check in the ordering loop. The local list is used in three places: the `Add` when a coin card is reparented, the `Select(t => t.name)` that builds `coinsList`, and the inner `foreach` over the coin cards. Every one of these has to be renamed, or the class will not compile. That makes the compiler a good safety net. Unity serialises only public or `[SerializeField]` fields, and this private field lacks that attribute, so no scene or prefab data should depend on the old name. Still, I'll search the project for any reflection or string references to be sure.

No behaviour changes, so no new test logic is needed. If there is a test around shop ordering, it should still pass. It would pin down that non-coin cards land at the sibling indices given by the item table, and that coin cards in `grid2` follow the coin table's order.